Pad_CopyMap carries several casts that do nothing: a string cast on a key that is already a string, an "as GameObject" after instantiating the card template, an int cast on the reset-count number, and a long cast on the player level in the attribute check. They clutter the code and trigger redundant-cast warnings. They also make readers wonder whether a real conversion is happening. I want these spots to read plainly with no change in behaviour. Key handling, card creation, reset-count config lookup and the level-threshold check must all work exactly as they do now.

Right now the cost loop casts ltpleveldata["cost"][0].StrKeys[k] to string before comparing it with "expenditm". The card fill loop instantiates TempCard and then applies "as GameObject". The two reset-count paths pass (int)txt_num into Get_buyLvlmis_reset_cnt. The level-check branch casts PlayerManager.characterInfo.level to long before comparing it with conf[cccc]["attchk"][0]["min"]._int. The surrounding code treats each value as already having the target type. StrKeys entries are used as strings. The instantiated card's transform and GetComponent are used directly. txt_num is probably declared int already. So the casts are pure noise.

The fix is to drop each cast and leave the expressions alone. I am not changing variable types or adding helpers, because that would widen the change for no gain. The one spot that needs thought is the level comparison. With the long cast gone, the comparison falls back on C#'s normal numeric promotion between the level's type and the int from _int. The outcome should match for any realistic level value, but I still need to check level's declared type. If it is uint, the compiler promotes both sides to long on its own, so the result is identical. Before relying on the other removals, I also want to confirm that StrKeys is typed as a string list, that TempCard is declared as a GameObject so the generic Instantiate already returns one, and that txt_num is an int. If any of these is wider, removing its cast would break the build or change overload resolution.

Nothing outside this file should need to change. The checks are simple. The file must compile with no new warnings. The expenditm cost branch must still be taken when that key is present. Cards must still be created and parented under ContentGrid. Reset-count config must still resolve for the same txt_num. The attchk minimum-level gate must still open at the same threshold, including a player exactly at the minimum level.